The report page test that checks the exported 事業主借 line (KOA2420080) casts the equity amount straight to long, which truncates toward zero. The export floors values, so a negative fractional amount makes the test fail wrongly. The expectation needs to match the export's rounding.

In this test the expected value for KOA2420080 comes from casting the 事業主借 equity Amount to long. A cast truncates toward zero. The very next assertion, for KOA2420990, already wraps its sum in Math.Floor, which suggests the export floors line values. The two rounding rules agree for non-negative whole or fractional amounts. They differ when an amount is negative and has a fraction: truncation gives, say, -3 where floor gives -4. So the test can fail, or pass for the wrong reason, depending on the data.

I'll wrap the 事業主借 expectation in Math.Floor before the long cast, the same way KOA2420990 does. That keeps both lines under one convention. I won't change the long.Parse in the Line helper, since it parses the exported text value as is. I should still check that the exporter really floors this field and doesn't round it. No production code changes with this.